In PluginSettings, the setting holding the "全部图层" (all layers) entry is named FooterText, and the layer-key-field RegApp setting is named TitleText. Neither name says what the value means, so callers comparing layer names are hard to read. Rename both to describe what they hold, with no change in behaviour.

In the export code here, vm.LayerName is compared against PluginSettings.FooterText in two places. The first decides whether to narrow the layer list to the chosen layer. The second decides, together with layers.Count == 1, whether to build a layer-name SelectionFilter for selection. FooterText actually holds "全部图层", the sentinel for "all layers" that the view models insert at the top of their layer lists. TitleText holds the "GIS4CAD_KEYFIELD" RegApp. The names look like UI-text leftovers and mislead anyone reading these conditions.

I'm renaming them in PluginSettings to AllLayersName and KeyFieldRegApp and keeping the values as they are. A rename is enough; nothing here needs a new type or behaviour change. Every reference has to move with it: the two list-building view models, ReprojectEntities and its comment, the XData readers and writers in import, the field picker, the entity table, and the tests. Otherwise the build breaks. Existing tests that pass AllLayersName into ReprojectEntities, and those that set the key-field XData, should keep passing unchanged. That does not confirm the strings are still the same.